The interval-based clip player is only tested when it plays at startup. A player left with startup playback off needs coverage too: it should stay silent at first and play once the interval has passed, so a regression in that path is caught.

The existing scenario builds a "Radio" with `playAtStartup` set, `lowTime` 2 and `endTime` 4. It checks for one one-shot after the first frame and two after `Engine.Run(2.05f)`. Nothing exercises a `PlayClipAtInterval` whose `playAtStartup` is left at its default, so the startup flag could be ignored, or the interval timer could depend on it, and the test would still pass. I don't want a separate fact for this, because the same world setup and clock advance already exist.

I'll add a second instance, "Quiet Radio", with its own `AudioSource` and the same timing values. It is placed away from the other objects so clicks on nearby things can't touch it. The test should pin down two things. First, its `oneShots` list is empty while the loud radio has exactly one. Second, after the same 2.05 seconds it holds exactly one clip. That ties the first play to the timer, not to startup, and checks both paths under the same clock.